The variable names in the timeline grid-line code say the wrong time spans. The width of one millisecond is called "second", the width of one second is called "thousandth of a second", and the thirty-second step is called "minute half second". The comment above them gives the real spans, but the names contradict it. That makes the tier selection hard to read and easy to break when someone tunes the zoom levels. Each name should state the step it measures: millisecond, ten milliseconds, hundred milliseconds, second and half minute. How the timeline draws must not change.

The method builds the timeline's increment grid. It computes a set of pixel widths from UnitSize, which works out to pixels per hour because every offset is a TotalHours value multiplied by UnitSize. It then walks an if/else chain from the finest step to the coarsest and draws the first one whose width is at least MinimumUnitWidth. The finest five tiers all use SecondsLineBrush. They divide UnitSize by 3600000, 360000, 36000, 3600 and 120, which gives steps of 1 ms, 10 ms, 100 ms, 1 s and 30 s. The comment above the declarations already says exactly this.

The names do not match those values. The 1 ms width is called singleSecond and the 10 ms width singleTenthOfASecond. The 100 ms width is called singleHundredthOfASecond, the one-second width singleThousandthOfASecond, and the 30 s width singleMinuteHalfSecond. The TimeSpan passed to DrawIncrementLines in each branch is correct, so today's output is right. The trouble is the reader: anyone checking that a width matches its TimeSpan sees "second" beside new TimeSpan(0, 0, 0, 0, 1) and has to stop and work it out.

The fix is to rename the locals and nothing else. The new names are singleMillisecond, singleTenMilliseconds, singleHundredMilliseconds, singleSecond and singleHalfMinute. I considered changing the divisors to suit the old names, or rewriting the chain as a table of step sizes. I rejected both: the first would alter the zoom tiers, and the second is a larger restructuring than this needs. A rename keeps each comparison, each start-date rounding and each brush exactly as it is.

The rename has one trap. The name singleSecond already exists and now moves to a different value: it used to hold the 1 ms width and will hold the 1 s width. If any later line in the method still reads singleSecond expecting the millisecond width, it will compile without complaint and quietly use a value 1000 times larger. I therefore have to read the rest of the method past the year tier for any other use of the five old names. Renaming the old singleSecond first, then reusing the name, avoids a clash during the edit. These are locals, so nothing outside the method can refer to them, but I still need to check the whole method body.

No behaviour edge cases arise, because no expression changes. The rounding of StartDate to 10 or 100 ms, the "Second <= 30" choice for the half-minute start, and the minute tier below it all stay as they are. The unit widths for minutes and up keep their current names, such as singleMinute and singleQuarterAnHour, and already read correctly. The comment stays too, since it now agrees with the names.

A test should pin the tier selection so that a rename like this one, or a later one, cannot shift it. For UnitSize values placed just above and just below MinimumUnitWidth times each divisor, it should check that the grid uses the expected step: 1 ms, 10 ms, 100 ms, 1 s or 30 s. It should also check that the first line is placed at the rounded start with the expected pixel offset. That ties each width to its TimeSpan and would catch a misread singleSecond.